The SQL function components still raise errors through the older Error.Argument and Error.Column helpers, while the rest of the client library is moving to one shared exception helper. Error reporting in this file should follow that same single convention so that messages and exception types stay consistent.

Right now this file reports failures in two places. When a component added to the function's expressions is neither a SqlSelectColumn nor a SqlValueComponent, it calls Error.Argument.TypeMismatch with the parameter name, this, and the accepted types. When looking up the select column for a partition column fails inside a catch, it calls Error.Column.NotFound with column.Name. Sibling classes, such as the columns code, are being moved to ExceptionHelper calls like ThrowTypeMismatch and ThrowColumnNotFound, so these two spots are now the odd ones out.

I am swapping each one for its direct ExceptionHelper counterpart and keeping the same arguments: the name, this, and the same two-type array for the mismatch, and column.Name for not-found. The sibling files sometimes trim those arguments, but I see no reason to do that here. I still need to check that ExceptionHelper really throws, since the code after each call assumes execution stops, in the same way the old Error calls probably did. A test should feed in an unsupported component type and a partition column that cannot be resolved, then check the exception type and that the message includes the argument or column name.